The gameboard's gold and base-health labels don't track the player's data. Gold earned in a fight, and base health that is set or lost, go unshown until something else refreshes the UI. The labels should change as soon as the values do, so the player sees the true state.

PlayerData today only changes its fields. The gold method adds to m_gold, and to m_scoreGold when the amount counts toward score. SetBaseHealth sets m_health and m_startHealth, and RemoveHealth clamps m_health at zero. None of them tells BridafenGameboardUi, so the labels depend on some other refresh. I'll have PlayerData push the new value out each time it changes, calling UpdateMoney(m_gold, m_playerIndex) and UpdateHealth(m_health, m_playerIndex) on the UI singleton. I'll skip the call when the singleton is null, because PlayerData can exist before the board UI does. The two health setters share a small helper so the null check lives in one place.

Tests should check the screen instead of the field. After a battle starts, m_healthLabel0 should read "10". After SetBaseHealth(2) and a lost fight, it should read "0", which also confirms the clamp. I still need to confirm that UpdateMoney and UpdateHealth exist on the UI with these signatures.